When a player rebinds a key to an input that the fixed mouse buttons or the number binds already use, that fixed bind's slot gets cleared. Restore does not set those binds again, so they stay broken. Rebinding should leave the fixed mouse and number binds intact.

CheckRepeating takes the slot the player just set and scans every keybind. It works on cloned key parameters and clears any other slot that matches, skipping only the slot that was just set. When AllowKeyMultipleBinds is on, only kb's own other slot is checked. The problem is that MouseLeft, MouseRight, MouseMiddle and the binds whose Tag starts with "Num." get cleared like any other bind. Restore does not put them back, so they are lost.

I'll skip those keybinds inside the loop whenever they are not kb itself. If kb is one of them, its own other slot is still checked. Guarding at the top of the loop is simpler than filtering inside the ClearBind step. The same fix belongs in the other KeybindsManager, along with its doc comment. A test should rebind a normal key to MouseLeft's input or a "Num." bind's input and check that the fixed bind keeps it. It should also check that ordinary duplicates are still cleared.